The fitting and DDE code in the SMath plugin declares its number values through a local alias, BaseNumber, that points to SMath.Math.Numeric.BaseEntry. The name suggests a separate numeric type, but it is only BaseEntry renamed. That makes signatures such as ReadFitCell, ReadFitNumber, FitNumber, IsUnspecifiedZero and RequireFitUnit harder to read and inconsistent with the rest of the plugin, which uses the real type names. I want this file to name the actual type everywhere, with no change in behaviour, so readers see what SMath type they are handling.

Today the file opens with a using directive that makes BaseNumber a second name for SMath.Math.Numeric.BaseEntry. The number entries the fit path reads are typed through that alias. That covers the bound entries from args[4] and args[5], the per-observation unit arrays observedTimeUnits and observedValueUnits, and the value pulled from matrix[row, column].obj in ReadFitCell. It also covers the parameters of FitNumber, IsUnspecifiedZero and RequireFitUnit, and the DDE start and end entries read through WorksheetModel.ReadNumber. The compiler treats BaseNumber and BaseEntry as the same type, so nothing at runtime depends on the alias. It only affects how a reader understands the code.

The name is misleading. A reader meeting BaseNumber next to TNumber, TDouble and TFraction will probably assume it is a plugin-defined numeric wrapper, and will go looking for its definition or for conversions. In fact IsUnspecifiedZero already type-tests the value against TFraction and TDouble, which only makes sense for a BaseEntry. Other parts of the plugin are getting the same kind of cleanup. Redundant casts like (TNumber)(BaseEntry) are going away, the opaque class name bl becomes VerificationScope, and the stopwatch field check becomes watch. So this file should match and use the real type name.

I could keep a differently named alias or add a wrapper type. Neither helps: an alias still hides the real type, and a wrapper would add conversions around WorksheetModel.ReadNumber and UnitOf for no gain. The simplest fix is to drop the using alias and write BaseEntry wherever BaseNumber appears. SMath.Math.Numeric is already imported, so BaseEntry resolves without a new using. I need to catch every occurrence, including the array element types in `new BaseEntry[count]` and the local declarations in the DDE entry point. Any missed use would stop compiling once the alias is gone, so the build itself checks that the rename is complete.

The main thing to watch is name ambiguity. BaseEntry must not resolve to a different type from SMath.Math.Symbolic, SMath.Manager or the plugin namespace. If another imported namespace also exposes a BaseEntry, the compiler will report it, and I would then need a namespace-qualified name. I should also check whether other files in the plugin declare the same alias. If they do, they probably deserve the same treatment for consistency, though that is outside this file.

Behaviour must stay identical. The checks on the fit bounds, which require a positive, finite width and reject NaN through the negated comparison, are unchanged. So are the rereading of unit-free zero cells from the literal matrix at item 2·row + column, and the unit comparison in RequireFitUnit. The DDE axis unit still comes from the end entry, falling back to the start. None of the method bodies change beyond the declared types, and overload resolution is unaffected because the types are the same.

A compile is the primary check. The existing fit and DDE tests should still pass, since this is purely a rename. If I add anything, it would be a regression test for fitting with literal measurement matrices containing unit-free zeros and for a DDE with units on only the end bound. That would show these paths still read values and units the same way.